Once a car is stored in the Avenger cargo bay, it cannot be removed: the help text keeps showing and E keeps spawning it. Walking in through the open cargo door on foot also breaks, because entry assumes the player is driving. Both should work cleanly.

Right now the entry path at the cargo door reads CurrentVehicle and calls GetMod on it unconditionally before SaveLoad.Save(). On foot CurrentVehicle is null, so entry probably throws before the teleport. I'll wrap the VehicleId/RoofId recording and the save in a null check. Entering on foot then simply stores nothing, and the Wait and teleport still run. There's no separate on-foot entry path to maintain this way.

For removal, I'll add a Q handler next to the existing key handling that calls SaveLoad.Delete() and clears VehicleinCargoBay. Delete() has to fully clear the saved vehicle so the help text and E's spawn both stop, and that still needs a check. The tests should pin down that pressing Q while seated in the stored car leaves no vehicles and no help text, and that a later E press spawns nothing. They should also pin down that pressing H on foot at the open door puts the player at Exit, keeps SavedSpawn at Parked, and leaves no vehicles.